The custom defined format on the number format provider has no effect. When UseCustomDefinedFormat is on, the text in CustomDefinedFormat is never used as the format string, so values come out with whatever format was there before, or with general formatting. Changing either property after the provider is set up also has no effect. Parsed text should be checked against the custom format, so that parsing and formatting agree when a user defines their own pattern.

In the initialization routine, the custom-format branch returns early and leaves this.formatString as it was, which means null and general formatting unless something set it earlier. The customDefinedFormat field is stored but never read there. The setters for UseCustomDefinedFormat and CustomDefinedFormat only store the value and leave this.initialized untouched, so an already-initialized provider never picks up the change. The fix has three parts. The custom branch assigns this.formatString from this.customDefinedFormat before returning. Both setters clear this.initialized so the next use rebuilds the state. In the custom-format check I compare against d.ToString(this.formatString, numberFormatInfo) rather than the class's own ToString(d). That check should test only the custom pattern with the provider's number format info. ToString(d) probably goes through extra formatting rules, and it is unclear whether those match the pattern.

The parse method trims spaces and the percent symbol at each end of the input, and probably prepends a zero before a leading separator. Yet it passes input.ToString() to PostValidate at the end. If input is altered along the way, PostValidate sees the trimmed text and not what the caller gave, which breaks its leading-separator rule. So I capture the text once at entry, before any trimming, and pass that. The custom-format comparison also needs a look: it may receive text that still has surrounding white space. Tests should check three things. Setting CustomDefinedFormat after first use changes the output. Toggling UseCustomDefinedFormat resets the state. A value with a leading separator still passes or fails PostValidate as before.